The helpers in this utility class that decide whether elements can be treated as one MID selection are hard to read. They use cryptic local names: a Hungarian-style `pMIDElement` for the `MID/isMIDElement` parameter list, and `tempVariantId` and `tempRepresentation` for what are really the variant and representation of the first relevant element. Readers have to trace the loops to learn what these variables hold. The locals should be renamed so their purpose is clear at a glance. The methods must behave exactly as they do now, and their public signatures must not change.

The element check and the `Element` overload of `AllowElements` read `MID/isMIDElement` from the family symbol into a local called `pMIDElement`. It then rejects or skips the element unless there is exactly one such parameter and its integer value is 1. The two `AllowElements` overloads keep `tempVariantId` and `tempRepresentation`. In the `Element` overload these are filled from the first MID element that has a non-null variant id. In the `MidInstanceData` overload they are filled at index 0. Every later item is compared against them, and the method returns false on any mismatch. The word "temp" hides this. These values are the baseline captured once, not scratch values that change as the loop runs.

I rename the baseline locals to `firstVariantId` and `firstRepresentation`, which says what they hold. I rename `pMIDElement` to `midElementParameters`, because `GetParameters` returns a collection, and the code reads `.Count` and `.First()` on it. I considered wider cleanups that the code invites. One is pulling the repeated is-MID check into a shared private helper. Another is merging the two overloads. Both would change structure, and reviewing them would mean checking for changes in behavior. This task is only about readability, so I keep it to local names inside method bodies. The public API and control flow stay as they are.

The edge cases stay exactly as they are. In the `MidInstanceData` overload the baseline variant starts as `string.Empty`, while the representation starts as null. In the `Element` overload both start as null. I keep these initial values. A non-`FamilyInstance` still returns false right away. A symbol without the MID flag is still skipped with `continue` in the loop. The null-conditional chain `fi?.Symbol?.GetParameters(...)` is followed by an unguarded `.Count`. Whether a null symbol can reach that point deserves its own look, but I keep it out of this rename. Because the renames are local, no callers need to change. I should still check for any remaining mentions of the old names, such as in comments or docs, so they don't go stale.

Tests should pin down that behavior does not change. A set of MID family instances that share a variant id and representation is allowed. A set that differs in either value is rejected. A non-`FamilyInstance` makes the method return false. Elements without the MID flag are ignored, not rejected. For the `MidInstanceData` overload, the first item sets the baseline, and any later mismatch returns false.